The KML export writes coordinates using the machine's current culture. On systems whose locale uses a decimal comma, such as many European ones, a value like 15.123456 comes out as 15,123456. Because KML separates longitude, latitude and altitude with commas, these files are malformed and Google Earth and other viewers misread or reject them. Points, line strings and polygon boundaries should always be written with a decimal point, whatever the user's regional settings, so that an exported file opens the same way on every machine.

The KML writer builds each coordinate by string concatenation. Easting, northing and height are each formatted with `ToString("0.000000")` or `ToString("0.00")` and joined with commas. That happens in three places. Point placemarks write one `<coordinates>` tuple. Line strings write one tuple per vertex of `this._lines[i]`. The polygon loop writes consecutive pairs from `this._polygons[i]` on each line. The comment above the point output already admits the problem: the formatting follows the current culture, so a decimal-comma culture puts commas inside the numbers.

The cause is simply the missing format provider. With a culture such as de-DE, "0.000000" produces a comma as the decimal separator. Each tuple then carries five or more commas instead of two, and a reader has no way to tell where longitude ends and latitude begins. KML expects a dot in numbers no matter where the file is made, so the output has to be fixed to one form and not depend on the current thread.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls and keep the format strings as they are. I could instead set the thread's culture around the export, or change the culture for the whole app at startup. Both would quietly affect other code running on the same thread, and they make the writer's correctness depend on who calls it. An explicit provider at each call keeps the fix local and plain to see. I also rewrite the comment on the point output so it describes the new behaviour and stops warning about commas. The comment about E being longitude and N latitude still holds.

Every formatting call in the three writers needs the change, including both halves of the polygon pair line. Missing even one would leave files that break on some machines only. `CultureInfo` lives in `System.Globalization`, so I need to check whether the file already imports it and add the using directive if it does not. Any code that reads KML back in should probably get the same treatment, which is worth a look.

A test should set the current culture to one with a decimal comma, export a point, a line and a polygon, and check that each coordinate tuple splits into exactly three parts on commas, each part using a dot. Negative values and zero heights are worth including. The polygon behaviour should stay as it is: arrays with fewer than two points still write no coordinates.